Players earn stars by winning levels, but the map select menu gives them nowhere to spend those stars on tech upgrades. The menu needs a tech tree board that can be opened and closed, where upgrades are bought with stars in their order. The next battle should then use them.

Today MapSelect holds references to the encyclopedia board, the achievements board and the invite friends panel, and each has a Show/Hide pair that toggles its gameObject through NGUITools.SetActive. There is no reference to a tech tree board and no way to open it from the menu. TechTree is becoming a MonoBehaviour board that calls back into mapSelect, through HideTechTreeBoard on close and UpdateMapButtons after a purchase. So MapSelect needs a public TechTree field and a matching show/hide pair that follows the same pattern as the other boards.

Toggling the gameObject is useful here because TechTree refreshes its data in OnEnable. That means each time the board opens, it probably shows the current unused stars and the owned levels without any extra call. The scene still needs a TechButton wired to the show method and the field assigned. Tests should open the board and check the star count. They should also show that a purchase out of order, or one without enough stars, is refused. They should check that closing deactivates the board and that a bought upgrade affects the next battle.